The workaround for the ASP.NET "Force Serialization" bug silently does nothing. The designer looks up the Microsoft.Web.Design element designer types by name, but those assemblies are loaded by the host environment, so the lookup fails and the workaround never runs. It should find these types whenever the host has loaded them.

Right now the workaround calls System.Type.GetType with bare names such as "Microsoft.Web.Design.Interop.IWebElementDesigner" and "Microsoft.Web.Design.ElementDesigner". A name with no assembly qualification only resolves against the calling assembly and mscorlib. The Microsoft.Web.Design types live in assemblies the design host loads, so both lookups probably return null. The null check then skips the block, and because that is designed as a silent no-op, nothing signals the failure. I could hard-code assembly-qualified names, but that ties the code to a specific version and public key token and could force a load the host never made. Instead I'll search the assemblies already loaded in AppDomain.CurrentDomain and call assembly.GetType(name, false) on each, returning the first match or null.

This keeps the existing behavior when the types are absent: nothing happens and no exception is thrown. If two loaded assemblies define the same name, the first one enumerated wins, which is acceptable here. The rest of the method is unchanged. A test should check that the lookup resolves a type from a loaded assembly other than the caller's, and returns null for an unknown name.